The boss's bubble bomb now reaches the base and takes three hearts at once. With no towers, level 1's monsters plus the bomb now take all five hearts, so the player dies before level 2. Our level-flow tests still assume an undefended level 1 survives with hearts left, and they read screens at fixed times. They no longer describe the game.

I want these tests to hold again under the new rules. Level 1 should be defended so its round end can still be checked. The fire-skill run should confirm the bomb's three-heart hit. This keeps regressions in round and level progression visible.

Today the round-end test picks a card, places nothing, and takes three screens at fixed waits: 3 s after the pick, 17 s later, and 22 s after that. It expects "x1" waves and "x5" hearts in the middle screen. It expects the pass message, "x2" hearts, "x0" waves and the buff selection by the last screen. That only works if the undefended lane leaks three hearts and the player survives. With the bubble bomb now hitting the base, level 1 on its own ends the game, so the test cannot reach a pass.

The sibling files give the fix: a shared `Defence` script. It opens the GM panel, takes two gems and drags them onto lane 3, which is level 1's only lane, so level 1 is cleared before the boss casts. I'll run it before the pick here as well. With gems the kills happen when the gems land hits, not at one fixed time, so fixed waits are fragile. Instead I'll poll every 0.5 s for 40 screens and find the first screen that shows "通过第1关，+100分".

From that index I can pin down the useful facts:
- The pass is not on the first screen.
- Energy reads 10 or 20 on some screen up to and including the pass, because each kill gives 10.
- The pass screen still shows "x1" waves.
- The next screen shows 30 energy, all five hearts and "x0" waves, since nothing leaked.
- The buff selection appears on some screen after that.

Looking at the screen after the pass assumes the pass is not the last polled screen. Twenty seconds of polling should leave enough room. The lane and tunnel checks on the first screen stay as they are.

In the fire-skill test the final heart count changes from "x5" to "x2". That is because level 3's second bubble bomb is cast after the last burn and reaches the base. I'll add two checks on the output from "开始第 1 关" onward. There must be exactly one "Haptic: HeavyImpact", so the three hearts go in a single hit. That impact must come after "泡泡炸弹释放", so the hit is tied to the bomb and not to leaking monsters. Starting the search at the first level probably keeps any earlier output from counting.

The other suites follow the same rule. The card and drop tests add `Defence` before the card pick. The no-tower scenario stops after level 1, expects four heavy impacts, and expects no "开始第 2 关".